In the MapLcdFont form, the map panel's mouse handler is named as if it handled clicks, yet it is wired to the MouseDown event, so the name misleads anyone reading or maintaining the code. In the paint routine, the local that holds a character's duplicate address has an unclear name, "doub". Both names should describe what they really hold or handle, so the code is easier to follow. Behaviour must not change.

Right now MapPanelMouseClick is attached through `this.MapPanel.MouseDown += new MouseEventHandler(...)`, so it fires on press rather than on a full click. Its name suggests Click or MouseClick semantics, which is wrong and could lead someone to "fix" the wiring or to expect click timing. I'll rename it to MapPanelMouseDown. The designer-style subscription has to be updated in the same step or the build breaks. I should probably also search the project for any other reference to the old name, since I can't rule one out. Keeping MouseDown as the event, and not switching to MouseClick to match the old name, preserves the current behaviour, which is the point.

In MapPanelPaint, the Point read from `_lcd_font.Chars[_posX, _posY].DubAddr` is stored in a local called "doub". Naming it dubAddr to mirror the property makes the second focus-rectangle drawing readable. The logic stays the same: the -1 X sentinel check, the Pen choice based on the duplicate char's User flag, and the rectangle at `17 + X * _dx, Y * _dy`. This is a pure rename with no edge cases beyond a complete substitution. There's nothing for a test to pin down beyond confirming that the form compiles, that pressing the mouse on the map still selects a cell, and that the duplicate cell is still outlined.